When a stethoscope has more than one group set in the scenario sounds panel, its group box does not grow to fit them, so the second panel is clipped and cannot be seen. Each stethoscope box should show all of its panels in full.

Right now each stethoscope gets a GroupBox, gbStethoscope, which has AutoSize on and is docked Top. Inside it is a top-down, non-wrapping FlowLayoutPanel, flpGroupSets, which is also AutoSize but docked Fill. A Fill-docked child takes its size from the parent, while the AutoSize group box takes its size from its children. That circular sizing is probably why the box never gets taller than its first panel, and anything below that is cut off. So I'm docking flpGroupSets Top, which lets it keep its own auto-sized height. I'm also giving the group box AutoSizeMode.GrowAndShrink so it fits its contents exactly and shrinks again when a group set goes away. The other option would be to hard-code heights, but that breaks as soon as the number of panels changes.

The test adds SimScope Heart and Lung plus a Bionic Hybrid Simulator ECG. It takes the second GroupSetUIControl, the Lung one, and checks that the client height of the group box is at least the flow panel's Top plus the control's Bottom. That asserts the second panel sits fully inside the box. Single-panel boxes should behave as before, but that still needs a look.